The keyword commands (create, update, delete, final delete) pass their UAC command IDs to the base constructor as bare string literals such as "11702". These magic strings are easy to mistype and hard to trace. They should use the shared, named document-management command IDs.

Right now CreateCmd passes the hard-coded "11702" to the DatabaseCommandBase constructor along with the UAC config, the validator and the data. Its sibling keyword commands do the same thing: UpdateCmd uses "11701", DeleteCmd uses "11703" and DeleteFinalCmd uses "11720". A literal says nothing about what it means, and nothing stops two commands from being given the same ID. I want each of them to refer to a named entry in DocMgmtCommandIDs. For create that is KEYWORD_NEW, and for the others it is KEYWORD_UPDATE, KEYWORD_DELETE and DEL_KEYWORD_DELETE.

What matters most is that each constant resolves to exactly the string it replaces. If it doesn't, the UAC permission lookups would quietly change meaning. I still need to check the DocMgmtCommandIDs definitions to confirm those values and to confirm the constants are strings the constructor accepts. The validators and everything else in the constructor stay the same. A test could assert that each keyword command's ID equals its previous literal.